Guild event quests can be completed, but there is no way to claim their rewards, and the device does not remember which event quests have already been claimed. A player who finishes an event quest needs to be able to claim it. The reward should be granted by the server, once, and the player's inventory should then reflect what the server returns. The fact that a quest was claimed has to survive restarts, the same way completed event quests and claimed regular quests already do. That way the game does not offer the same claim again.

Right now PlayerPersistenceManager tracks regular quests in two sets, completed and claimed, each saved under its own PlayerPrefs key. Event quests get only a completed set, under COMPLETED_EVENT_QUESTS_KEY. The event tab can tell a finished event quest apart, but nothing records a claim and nothing asks the server for the reward. Load goes through LoadJson for each key, and SaveProgress writes each set with JsonConvert and then calls PlayerPrefs.Save. A claimed set for event quests fits straight into both of those paths.

I'll add a _claimedEventQuests collection with its own key, CLAIMED_EVENT_QUESTS_KEY. Its entries are keyed as eventId + "/" + questId, because the same quest id can turn up in more than one guild event. I'd guess the completed set uses a similar composite key, but that needs a look so the two stay consistent.

The new ReportClaimEventQuest method records the claim locally and saves straight away. It then calls GuildTransactionManager.ReportEventQuestClaim. On success it runs ParsePlayerInventory on result.Data, so the inventory comes from the server's answer rather than from adding the reward on the client. That is deliberate: the server grants the reward once, so a repeated request cannot double it.

I considered only marking the quest claimed when the server succeeds. I chose to record it first instead, so the UI stops offering the claim right away and a second tap cannot send a second request. The cost is that a failed claim stays marked locally and is only logged as a warning. Whether a failed claim should be retried or rolled back can be settled separately. Since the server gives the reward only once, a retry path would not duplicate it.

On an existing install the new key is missing from PlayerPrefs. LoadJson falls back to the field's default, so the field needs a non-null initial value.

Other work follows from this. The event tab, or whatever shows event quests, has to call the new method and check the claimed set. That probably means a query helper next to the one for completed event quests. GuildTransactionManager needs the ReportEventQuestClaim request if it doesn't already have it.

A test should claim a completed event quest and then check three things. First, the server's inventory shows up in the player's inventory. Second, after a restart of the game the quest is still reported as claimed. Third, claiming the same quest twice does not add the reward a second time.